In the HUD placement code of RecipeTracker, the boolean `verticalBottomLeft` is misleadingly named. It really tests whether an obstacle panel is short compared with the root's height, and the name makes the overlap check hard to read and maintain. Rename it to describe what it checks, with no change in behaviour.

The loop takes each active obstacle that has a RectTransform and converts its world corners into root-local min and max. It then sets a flag that is true when the obstacle's height is under 0.4 of the root rect's height. That flag is combined with two more checks: max.x goes past the HUD's left edge region (xMax minus width minus 24), and min.y is above the root's center. Together these push `top` down below the panel. The flag's current name suggests orientation or a bottom-left position, but it only measures height, so it misleads. I'm renaming it `shortPanel`. I'm not folding it inline because a named local keeps the long condition readable.

This is a rename only. The comparisons, thresholds, offsets and the Mathf.Max update stay as they are, and so do the size and anchoredPosition assignments that follow. The local isn't used anywhere else, so nothing else needs updating. I'm making a similar naming cleanup in the item-lookup code, where `tNative` becomes `treeSO`. A test, if any, should only confirm that the HUD offset for a given obstacle layout is unchanged.